Two things go wrong when Eternal runs next to Path of Valheiman. First, Eternal's world difficulty factor ignores PoV's Enemy Difficulty settings, so a player who raises PoV's preset or a biome health multiplier gets no extra scaling from Eternal. Those settings should count toward the factor while PoV's "Creature rarity enabled" option is on. When it is off, PoV should add nothing, and the factor's explanation text should say so. Second, PoV's Levitation keeps lifting the player during Thor's flight, so the two movement systems fight. During the flight, Levitation should treat its key as released and stop.

Eternal's difficulty code builds a world factor with an explanation string. It already reads PoV for creature modifiers and elite rarity, but not PoV's own difficulty. I plan a static method on the Difficulty type that returns the PoV part of the factor through an out string. It reads the "[Enemy Difficulty] Difficulty preset" entry and the highest of the per-biome multipliers, starting with "Meadows health multiplier". With the Normal preset and a multiplier of 1, the test expects 1.1. Raising the Meadows multiplier to 1.5 should give 1.6, so the multiplier's increase carries straight through. When "Creatures / Creature rarity enabled" is false, the method returns exactly 1 with the info "addon difficulty off". That way a player who turned PoV's creature side off is not charged twice. I gate it on that option rather than on the mere presence of PoV. Creature rarity is the channel Eternal already uses to ask PoV for elites, so it is the clearest sign that PoV's creature scaling is meant to be in play. The info string should begin with the preset and then "highest of N multipliers", naming the winning entry, so players can read where the number comes from.

For Levitation, the fix has to act at two points. PoV's Held() check should report false while Thor's flight owns the player, even if its internal Holding flag is true. The FixedUpdate postfix should skip its lift step, so the Steps count stays unchanged, and should call PoV's stop routine, so Stops goes up. Only returning false from Held() is probably not enough, because a levitation already running would never be stopped.

For the tests, I need TreeTests.WithPov to become internal so CreatureTests can reuse it to flip PoV config entries temporarily. Each test checks the results listed above. The levitation test resets Holding in a finally block so later tests are not affected.